The record type used for meteor shower radiants and shower streams has fields named rg, rf, re and ri. Code that fills or reads these records cannot be followed without knowing which field holds the name, kind, latitude or longitude. The fields should have descriptive names so that loaders and readers state what they store, with no change in behaviour.

In SkyModel, the radiant loader splits each line on ';'. It puts the trimmed first column in rg. The third column is normalized with AstronomyMath.NormalizeDegrees and goes into rf. The second column goes into re. The shower-stream loader puts column 0 in ri, column 1 in rg, column 2 in rf and column 3 in re, with no normalization. The ObjectRecord class documents these as name, kind, latitude and longitude. It exposes them as Name, Kind, Latitude and Longitude, so rg maps to Name, ri to Kind, rf to Longitude and re to Latitude. The radiant loader fills Longitude from column 2 and Latitude from column 1, so I keep that column order exactly as it is.

This is a rename only. Parsing stays the same: InvariantFormat is still used, normalization stays on the radiant longitude only, and Radiants and ShowerStreams get the same values. Every other place that reads these fields, such as the drawing and search code, probably also uses the old names and needs updating in the same pass, or the build breaks. A test should load a sample radiant file and a sample stream file and check that each column lands in the expected named field. It should also check that the radiant longitude is still normalized while the stream longitude is not.